The archive decorator over the event store is out of step with the stores it wraps. The Event type now lives in the DataContracts events namespace, and the stores take and return event arrays. The stores can also drop a fixture's cached sequence number on request, but the decorator gives no way to do that. Callers that hold the decorator need it to match the store interface fully, so they can swap it in for a plain store.

Today the decorator imports Event from the Domain events namespace and uses IReadOnlyCollection<Event> in Store, Replace and Load. It forwards each call to the inner eventStore. In Replace it calls the archive store first, so the events being overwritten are kept before they are replaced. The LiteDB store now takes Event[] and has a ClearCache(fixtureId) that clears its sequence number provider. The new tests use Event from QuadeTra.LiveStats.DataContracts.Events. So IEventStore has probably gained ClearCache and moved to arrays, and the decorator no longer compiles against it.

I am changing the signatures to Event[], switching the using to the DataContracts namespace, and dropping System.Collections.Generic, which is no longer used. ClearCache just forwards to eventStore. It should not archive anything, because it changes no stored events. I am not changing the order in Replace. The new test does not pin that down: after a Replace it only checks that the archive records "f1" once and Load returns the new events. A forwarding test for ClearCache would also help. The other IEventStore implementations and their callers still need a look for the same signature change.